The OO4Service GetCustomers operation always fails, because it throws a not-implemented error. Clients that need several customer records at once have to call GetCustomer one at a time. GetCustomers should return the customers for a list of customer numbers, in the order they were requested. Our host tests should cover it alongside the single-customer lookup.

The GetCustomers handler in the OO4ServiceImpl service logs on entry and then throws NotImplementedException inside its try block, so every call ends up in the catch. The other operations, such as GetCustomer, hand their work to an OrderOnlineService instance. The simplest fix is to do the same here and return new OrderOnlineService().GetCustomers(req), so the existing logging and exception handling stay as they are. Whether OrderOnlineService already has a GetCustomers that accepts this request type still needs a look. I would rather reuse it than loop over GetCustomer in the handler.

To cover it, I'll extend the existing test that searches by name and phone and then calls GetCustomer, and rename it to say it also covers GetCustomers. The new check asks for 1002 and then 1001, which is the reverse of numeric order. It asserts that namn comes back as "Åkessons Järn HB" and then "Bygg & Montage AB". That pins down both that lookup by Nr works and that the response Items keep the request order. The names with Swedish characters also check that the text survives the round trip.